The port code's log, assertion and message codes in the Res class are settable static properties with no assigned values. Every code therefore reads as zero, and a log or assertion entry cannot tell a PortAdd entry from a MidiOutStop or port-reuse one. Each code needs its own fixed, distinct value that nothing can overwrite at runtime. The file also pulls in drawing, forms and add-in namespaces that it never uses.

Right now Res has thirteen auto-properties, `public static int ... { get; set; }`, plus one typed as object, MsgErr_HResultNamed. None has an initializer. The int ones all start at zero, MsgErr_HResultNamed starts as null, and any caller could reassign them. When the port code logs FuncEnter_PortAdd or asserts with Err_DebugAssertFalse_PortReuse, the code it records is the same default as every other entry. That makes the log useless for telling the events apart.

I'll turn the int members into const fields with distinct numbers in a 9101–9114 block, in the order they're declared now. MsgErr_HResultNamed keeps its object type, and I don't want to change its signature for callers. An object can't be a const with a boxed int, so it becomes a static readonly object holding 9113, which keeps the numbering continuous. This matches how the related classes are being reworked: Hresults, Misc and EK get consts, while object-typed members like MsgIdx and SubIdx become static readonly. I'll drop the using directives for System.Drawing, System.Windows.Forms, AsBase, AsNative and IAddins, since nothing here references them. I'll also add a one-line comment saying what the class holds.

Making the ints const changes how they bind. Any code that assigns to these members will no longer compile, so I need to look for writes. Callers also get the values inlined at compile time, and that needs a look wherever they are used across assembly boundaries. A test should check that all thirteen int codes are pairwise distinct and nonzero, and that MsgErr_HResultNamed unboxes to an int distinct from the others.